The MoveScript random-offset code stores the new x or y value in a local named eRandomPosition. The "e" prefix is unclear and doesn't match how other locals are named. Other scripts are getting the same tidy-up of confusing names. The name should be plain and descriptive so the code is easier to read, with the positioning behaviour left exactly as it is.

In MoveScript, the randomPositionX branch picks a value within ±randomXDistance of the current x. The randomPositionY branch picks one within ±randomYDistance/2 of the current y. Each branch writes its result back to transform.position and keeps the other two coordinates. Both blocks use a local called eRandomPosition, and I can't tell what the "e" is meant to mean. I'll rename it to randomPosition in both blocks. The two declarations sit in separate if scopes, so sharing the name causes no clash. I'm not changing the shared x-then-y update order, the halving on y, or where hasActive is reset.

This is the same kind of cleanup I'm doing in Ball, where isCollised becomes isCollided and the loaded prefabs and coin count get meaningful names. The rename is purely local, so nothing outside this method should reference it, though a quick search is cheap. There is no behaviour to test beyond checking that it compiles. If a test exists, it should still confirm the x offset stays within ±randomXDistance and the y offset within half of randomYDistance.